The machine details page leaves resources behind and sometimes fails to record memory. After the administrative notes are loaded, and after the location update, the remove-location update and the delete, the database connection stays open. The reader holding the service account is never closed. When a WMI or WS-Man query returns early or throws, the impersonation and the WS-Man session stay in place. Remote memory output that contains "<p>" or line breaks fails to parse, so no values are stored. Each request should release what it opened, on every path, and memory should be recorded.

In the hardware collection routine, the remote memory command's output goes straight into decimal.Parse, and only afterwards are "<p>" and newlines stripped. The comment on that line already says the consequence. Output carrying either one throws into the catch below, and because fallBack is already false, nothing is stored. The other outputs are cleaned before they are used, so the fix is to apply the same two Replace calls to the raw text before parsing. The later Replace on Memory_Size can stay; it does nothing now, but it is harmless. A lone "\n" that is not Environment.NewLine is probably tolerated by decimal.Parse as trailing white space, but "<p>" is not, and that is the case that matters.

The impersonation has a gap on the WMI side. The success branch calls fUpdateMachineTable and BindData and then returns, and the catch shows ErrorQuery and returns. Neither path calls unit_aspnetFunctions.RevertToSelf, so the database write and the page binding run under the remote account, or the identity simply leaks out of the request. I'll add RevertToSelf before the update in the success branch and before Alerts.ShowMessage in the catch. I should check that no later code on these paths calls it again. A second revert is probably harmless, but I'd rather know.

The WS-Man branch disposes wsMan and reverts only at the end. Any results[0] on an empty enumeration throws and skips both, and so does an int.Parse failure on the memory value. I'll declare the six values before a try, do all the enumeration inside it, and move Dispose and RevertToSelf into a finally. I'm not adding a catch. The existing comment says nothing on this path catches the exception, and that should stay true, only with cleanup done first. Because an exception leaves the method, fUpdateMachineTable after the finally is reached only when every value is assigned, so definite assignment holds. I'll update the comment about results[0] to describe the new flow.

Connections come next. objDB is a shared object whose adapters and commands share one connection. Wrapping it in using blocks would fight that design, so an explicit Close is the smaller fit. For the three ExecuteNonQuery calls, I'll capture the row count in a local, close the connection, and then test rows < 1. That way the early return after "Database location can't be updated at this time" no longer leaves the connection open. After AdministrativeNotesAdapter.Fill I'll also close. Fill normally restores the state it found, but the connection may already be open from earlier in the request. The reader that yields principal and isp is closed right after those two fields are read. I need to confirm that nothing later in that method reads from dr again.

Other files are getting related cleanup: encoding of remote markup, a password that is decrypted from the session before use, and readers and connections closed elsewhere. This file's part is limited to releasing resources and the memory parse. I'm not touching the integer division on the WS-Man memory path, which the comments say matches the WMI path.

Tests should check three things. Memory output such as "8388608<p>" plus a newline should become "8192.00 MB" and be stored. A WS-Man enumeration that returns an empty list should still leave the session disposed and the impersonation reverted while the error still surfaces. After a zero-row update or delete, and after loading the notes, objDB.Connection.State should be Closed.